The user rating cell still passes the tap-to-zoom option to the loading image control, while the other cells are moving to that control's reworked constructor arguments. The cell should build against the updated control and still show the user's avatar at 60×60, cropped to fill.

Right now ApplicationUserInteractionRatingCell builds its avatar with CustomImageWithLoading(60, 60, isEnabledOpenZoomImage: true, aspect: Aspect.AspectFill). Other cells are being moved to the control's current argument names: widthRequest and heightRequest, aspect instead of aspectFit or aspet, and isCircleTransformation instead of rounded. The logo cell also stops passing isEnabledOpenZoomImage and setRadomColorPlaceHolder to CustomImage. So the zoom flag is probably no longer a constructor option, and this call site needs to match.

I'll drop only that argument. The positional 60, 60, the AspectFill aspect, VerticalOptions.Start, the source binding to ApplicationUser.ImageUri and the HasTextToVisibleConverter visibility binding all stay as they are. I could bring zoom back another way, for example with a tap behaviour, but the logo cell simply drops the option, so I won't add one here. The visible effect is that tapping the avatar probably no longer opens a zoomed image, and I still need to check whether anything relies on that. A test should pin down that the cell builds, that the image source follows ImageUri, and that the image is hidden when the URI is empty.